A few local variables in the PDN analyzer view models have misleading or leftover names. The proposed save-file name is held in a variable called "data". The manage-nets view is called "manageNgView". A shared reference-net view still carries a "Test" suffix. A concatenation of nets is called "networkNetworks". These names slow down anyone reading the code. They should say what each value is, with no change in behaviour.

In the save-as path, the code builds the name offered in the SaveFileDialog. It starts from the document's file name without its extension, or an empty string when there is no file name. If a second extension remains, as in "board.pdna.$$$", it strips that too. The result is stored in "data" and passed as FileName. "data" says nothing about its role, so I'll rename it proposedName, which matches the existing comment about the proposed name. In ManageNetsAction, "manageNgView" looks like a typo for the ManageNetsView instance handed to DialogContentPresenter.Show, so it becomes manageNetsView. The same cleanup belongs in the related view models. ManageNetsViewModel's shared ListCollectionView named "referenceNetsViewTest" becomes referenceNetsView, since it is the real view assigned to every item's ReferenceNetsView and not test scaffolding. In PdnInspectorViewModel, the concatenation of PowerNets and GroundNets becomes networkNets.

These are purely local renames. Each variable is declared and used inside a single method, so nothing public or bound from XAML changes. No behaviour changes either: the extension stripping, the dialog settings, and the violations filter all stay the same. A test is hardly needed. At most, one check could confirm that a name like "board.pdna.$$$" still proposes "board". The main thing to verify is that the project still builds and that no old name remains anywhere in these methods.